Local variable names in the Harmony patch code are misleading. A MaterialBall is held in a variable called `born`, and similar leftovers exist elsewhere. This makes the patches harder to read and review. The names should say what the values are, and behaviour must not change.

In this file, both the setup code that attaches a MaterialBall to the ball and `InitPostfix` keep that component in a local named `born`. The name says nothing about the type or its role, and it probably comes from copying code that handled another component. The null-coalescing lookup, the `Ball` assignment and the null check before `Initialize()` are all fine. Only the identifier hurts readability, so I'll rename the locals to `materialBall` and leave the logic as it is.

The same kind of cleanup belongs in the other patch files. In the grenade code, `scale` actually holds the explosion radius. In the raycast loop, `stProperty` and `bp` are the hit platform and the hit bubble. I'm limiting this to renaming locals rather than restructuring, so the behaviour is identical. That means no new test is needed, but existing tests, or a build with a quick in-game check of material balls initialising, should still pass.